The game now has a card group table in its exported data, keyed "cardGroup". The config parser never loads it, so gameplay code cannot look up card groups the way it reads chapters or weapon levels. Card group data should be parsed and reachable alongside the other tables.

ConfigParse.Parse goes through the incoming tables dictionary and fills one public field per table by calling Load with a type and a string key, such as "rwStore", "weaponLevel" and "chapter". After all of these it reports tables.Count through dgtSingleCfgLoadFinish. The "cardGroup" table is never read, so nothing can see its data. I follow the existing pattern: a libCardGroup class derived from BaseLib over SingleCardGroupInfo, a public libCardGroup field, and a Load<libCardGroup>(tables, "cardGroup") call after the chapter load. I do not write a special parser, because that would leave card groups as the one table that works differently from the rest.

SingleCardGroupInfo still has to exist, and its fields must match the columns in the exported table. I also need to check how Load handles a missing "cardGroup" key, since older data bundles might not contain it. A test should parse a tables dictionary that includes "cardGroup" and confirm libCardGroup holds the expected rows.